The "please wait" progress windows in the time-attendance screens are closed by aborting the background thread that shows them. That is abrupt and fragile: on newer .NET runtimes aborting a thread is not supported and throws. Even where it works, the window can be torn down mid-paint and leave resources behind. Several code paths also abort the same thread more than once, for example inside a loop and again after it. I want the waiting window to close cleanly and reliably on every path, including error and early-return paths, without crashing the form that started it.

Today each handler in this form starts a thread `t`, which probably shows the scatch/wait form while machines are polled or users are downloaded. It then calls `t.Abort()` wherever the work ends. It does this on the early returns when `gvMachine` has no rows or no machine is checked (`h == 0`), before the success message, at the end of the Yes/No restart dialogs, and inside the `catch (Exception)` block. The cause of the trouble is `Thread.Abort` itself. It injects an exception into a thread that is running its own message loop, and on .NET Core and later it throws `PlatformNotSupportedException` instead of stopping anything. The other forms that use `s`, `eTh`, `td` and `th` repeat the same pattern.

Instead of patching each call site with try/catch, I will route every stop through one static `FrmScatch.Stop(Thread)`. The wait form owns the UI running on that thread, so it is the natural place to ask the form to close itself on its own thread and let the loop exit. One helper keeps the behaviour the same across all the forms. I will not add a per-form flag, because the same idiom is already copied everywhere. I need to check how `FrmScatch` exposes its running instance so that `Stop` can reach it.

The edge cases matter more than the happy path. In the download loop, `t` is stopped inside the loop, after the per-user failure branch, and then again after the loop, so `Stop` must be idempotent. A second call on a thread that is already finished has to do nothing. The catch block may run after `t` has already been stopped, or possibly before the form has been created, so `Stop` must tolerate a null form, an unstarted thread and a dead thread without throwing. Otherwise the handler's exception path would itself fail. Joining must not block forever if the form never appears, so I will probably use a bounded wait.

Every `.Abort()` on these wait threads, in all the affected forms, has to change in the same way, and I still need to search the rest of the project for any that remain. A test should start a wait thread, call `Stop` once, twice, and again after the thread ends, and check that nothing throws and the thread is no longer alive. A second test should call `Stop` right after `Start`, before the form exists, so the race is covered.